Bridge detection in the routing code reports the wrong links. A link whose subtree loops back exactly to its parent node is reported as a bridge even though a cycle passes through it. A real bridge hanging off the node where the search starts is never reported. Callers that use this result to find one-way dead ends or cut links get wrong answers. This file also has to follow the graph's current field names for node link counts, link end nodes and link state. It also needs names for classing links during a reach search.

The bridge search walks the graph depth-first with an explicit stack. It keeps an `order` and a `low` value per node and pushes `low[current]` up into `low[start]` as it unwinds. When it returns from `current` to its parent `start`, it records the link between them if `low[current] >= order[start]` and `order[start] != 1`. The comment there says a parent with order 1 is never tested. That is the test for articulation points, not for bridges. Bridges need a strict comparison, and they need no exception for the root.

With `>=`, take a cycle hanging below some non-root node D. The deepest node on the cycle has a back link to D, so its `low` equals `order[D]`. That value travels up to D's child. The check then sees equality and marks the child-to-D link as a bridge, even though removing it leaves everything connected. The `order[start] != 1` guard seems to have been added to hide this effect at the root. It also drops every real bridge whose parent end is the start node, such as a dead-end link leaving it. So the fix is to test `low[current] > order[start]` for every parent, root included. The strict test handles a cycle through the root correctly without any special case. I am not patching this with more special cases, because the textbook condition makes them all unnecessary.

The `oneWayOnly` filter stays in place. When it is set, only links whose state is `OneWayFromTo` or `OneWayToFrom` are recorded. The link itself is still found with `FindLinkBetween(current, start)`. Parallel links between the same two nodes still need a look. If the walk treats the second parallel link as a way back to the parent, the strict test suppresses the bridge as it should. If it does not, that case stays wrong, and it is a separate question.

The rest of the file reads graph fields whose names are unclear: `ys` for a node's link count, `yh` and `yi` for a link's end nodes, and `yl` for its state. The graph now exposes these as `Marker`, `FromNode`, `ToNode` and `LinkStatus`. Other routing code already loops over `Nodes[..].Marker`. I am switching every traversal here to those names: the threshold flood, both DFS walks, the block labelling, the connected-group collection, the reach counts and the link-block flood. The loops that test for default, `OneWayFromTo` and `OneWayToFrom` states keep that test. That way those loops behave the same and only compile against the current names.

`NodeKind` also gets aliases so a reach search can class links without another byte-sized enum. Regular (0) means not classed yet. Inside, Link and YEL1 share Origin's value. Blocked shares Destination's value. Frontier and BoundaryLink share Junction's value. The purpose of YEL1 is unclear. I am keeping it because callers elsewhere probably refer to it. Since these are aliases, existing switch statements over `NodeKind` keep working. Any code that prints enum names may now show an alias instead of the original name, so that is worth checking.

Tests should cover these cases:
- A simple cycle yields zero bridges, including a cycle hanging below a non-root node.
- A single pendant link off the start node is a bridge.
- A path of n nodes yields n-1 bridges.
- Two cycles joined by one link yield exactly that link.
- With `oneWayOnly`, a two-way bridge is skipped and a one-way bridge is kept.
- `bridgeCount` matches the number of true entries in `bridges`.